When shaking is started by something other than a row's shake button, for example a shakeOn command sent from the manual control panel, the status poll turns each shaking row's shake button orange-red and disables its element (ELM) button. The button label, though, still reads "start". The display contradicts itself and invites the wrong action. Whenever the poll reports that a device is shaking, its row's shake button should read "stop". I also want test coverage of a full 12-device chain, including devices whose addresses are letters.

The poll handler currently branches on the reported state value. For state 3 it resets the shake button to "start" with the default colour, and it enables the button only when the element button does not read "lock". For every other state it enables the shake button and colours it OrangeRed. It also disables ElmButton so the element cannot move while shaking. That branch never touches ShakeButton.Text, so the label keeps whatever it held before.

The label is probably only set to "stop" when the user presses the row's own shake button. Any start that bypasses that path leaves an orange-red button reading "start". Manual commands, broadcast or to a single device, are such a path. If the click handler decides what to send from the label, pressing it would probably send a start again instead of a stop. That still needs a look, but the mismatch is wrong either way.

The poll is the one place that learns the real device state, so the "else" branch should set the text to "stop" alongside the colour. The other route the code suggests is to detect shakeOn in the manual-control handler and update the rows there. That would miss typed commands, addressed commands and anything started outside the tool. Setting the label on each poll is idempotent and mirrors how state 3 already restores "start". I'll also update the comment above the branch to say the button reads "stop".

Edge cases: a row that is already "stop" just gets the same text again. The "lock" check only concerns state 3, so it is unaffected. The test also expects globalShakeButton to read "stop" once every row shakes. I still need to check how the global button derives its label from the rows, and whether this change is enough for it.

The existing test uses a two-device chain, so it never exercises addresses past 9. Moving it to 12 devices makes the broadcast reply list @1 through @9 and then @A, @B and @C. I'll replace the getShakeTargetSpeed-to-device-2 step with a free-typed command: an empty selection, getSerial typed in, the checkbox cleared and the device set to 11. That should log "@BgetSerial" with ",SIM1011", and the grid's second row should show the same values. The log length should stay at two, since polling is not logged while logging is off. Finally, the test selects shakeOn, checks that the text box is disabled for it, and broadcasts it. It then waits until all 12 rows and the global button read "stop". After that it turns logging on and waits for an ELM poll (DaisyChainCommand_Global_Elm_State) in the log. Only once that poll has run does it assert that every ElmButton stays disabled.